When an underlay definition fails to initialize, the MCP server's attach path returns an "engine" error. It leaves the definition object it just created undisposed. Repeated failed attachments leak native resources. The failure path should release that object before returning the error.

The code builds an underlay definition `def`, calls `SetUnderlayItem` and then `Load("")`, and wraps these in a try/catch. On an exception it returns an anonymous error object with `kind = "engine"`, the message "底图定义初始化失败：" plus the exception text, and a hint. At that point the definition has not gone through `SetAt` or `AddNewlyCreatedDBObject`, so neither the database nor the transaction owns it. Nothing else will dispose it, and the native object behind it leaks on every failed load.

The fix is to call `def.Dispose()` in the catch before returning. I considered wrapping `def` in a using block. That would be wrong here, because on success ownership passes to the database through `SetAt`, and a using block would dispose a live database object. The error payload stays the same. I still need to check whether `Dispose` itself could throw on a half-initialized object. A test should force `Load` to fail and assert that the same error shape is returned and that `def` is disposed.